The paragraph-handling code in the FlyingText3D text model is hard to follow because of vague local names. A paragraph's starting offset is called `tempIndex`, the top of the list-numbering stack is called `temp`, a loop variable is called `Paragraph` with a capital letter as if it were a type, and the deep-clone list is `tempCharInfos`. Readers have to work out what each one holds before they can check the range and boundary logic. The locals should have names that say what they hold, and the comments should match. Behaviour must not change at all.

Several methods here walk `paragraphInfos` and keep a running `index`. Just before `index += paragraph.charCount`, each one copies the old value into `tempIndex`. That value is the offset where the current paragraph begins, and `index` then becomes where it ends. Every boundary test builds on this pair. The character-range collector takes `endIndex - tempIndex` characters from the last paragraph. The deletion loop compares `startIndex` and `endIndex` against `tempIndex` and `index` to decide between whole, middle, leading and trailing removal. The paragraph-range collector tests `tempIndex < endIndex` to skip a paragraph that starts exactly at the exclusive end.

The trouble is that "temp" says nothing. A reader checking whether the deletion branches are ordered correctly, or whether `<=` or `<` is right, first has to stop and work out that `tempIndex` is the start offset. I am renaming it `paragraphStart` so the comparisons read directly, for example `startIndex <= paragraphStart && endIndex >= index`. The existing comments mention `tempIndex` by name, so I have to update them in the same pass. Otherwise they would point at a variable that no longer exists.

I could have renamed `index` to something like `paragraphEnd` instead, or as well. But `index` is the loop's running counter and is declared in the `for` header in two of these methods, so giving it an end-only name would mislead. Naming only the snapshot keeps the change small and still makes the pairing clear.

The numbering routine peeks the stack into `temp` and compares its `ListLevel` and `NumberType` with the current paragraph's `textNumberInfo`. The existing comment already talks about shallower levels closing deeper ones, so calling the peeked entry `top` fits that wording. The two text-building loops use `var Paragraph`, which reads like a type name. I am lowering it to `paragraph` to match the other methods. In the paragraph clone method in the companion file, `tempCharInfos` becomes `clonedCharInfos`, because the comment above it already explains that character infos are deep-cloned.

The main risk in a pure rename is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. Before settling on lowercase `paragraph` in the two text-building methods, I need to check that neither method already declares `paragraph` or takes it as a parameter. I need the same check for `top` in the numbering method, and for `paragraphStart` in each method I touch. I also have to rename every use, including the long `for` condition in the character-range collector that uses `endIndex - tempIndex` twice. I will not touch any operator, bound or branch order. In particular, the trailing-deletion call still passes `paragraph.charCount` as its end argument, and the leading-deletion and trailing-deletion branches keep their `continue`.

Since nothing should change at runtime, the right test is that the existing behaviour holds. Character-range extraction should return the same characters when the range starts mid-paragraph, ends exactly on a paragraph boundary, or fits inside one paragraph. Deletion should still remove whole paragraphs, middle slices and leading and trailing parts as before. Paragraph-range collection should still exclude a paragraph that begins at `endIndex`. Numbering should still give 1, 2, 3 to consecutive same-type paragraphs at one level. Both text builders should produce the same strings, with formulas contributing nothing and emoji contributing `extendStr`. If the project has such tests, they should pass without edits. If not, a few boundary cases like these are worth adding alongside.